The voucher popup treats any response status other than the enum's default value as a failure, which only works while Ok happens to be that default. It should load the voucher only on an explicit Ok and report an error otherwise.

After `viewModel.GetBonFromCode(codeBon)`, the popup checks `query.Status != default`. That check counts as success whatever the zero member of `Models.ResponseStatus` is. I still need to check whether that member is Ok today. Either way, the check breaks silently if members are reordered or one is added ahead of Ok. Comparing against `Models.ResponseStatus.Ok` by name states the intent directly and removes that dependence. The comment above the check has to say "any status but Ok" rather than "non-default". The failure path stays the same: it shows an alert using `query.Exception.Message` and then removes the popup page.

While I am in this file, I am tidying `DataGrid_GridTapped`. It does an `is LigneBLDto` test followed by an `as` cast, and a single pattern match with `line` does the same job. The sibling view gets the matching `row` pattern, and a `var _ =` discard becomes a plain `_ =`. A test should pin down that an Ok status loads the voucher, and that every other status value shows the alert and closes the popup.